When the undo history grows past its limit, it is trimmed to the ten newest commands without regard to grouping. A group of commands that undo together can be cut in two, leaving a partial group whose undo only half reverses an edit. Trimming should keep only whole groups, dropping any group that would not fit.

Right now the trim copies indexes 9 down to 0 of stckUndoCommands into stckTempUndoCommands. ElementAt(0) is the top, so this rebuilds the stack with the ten newest commands in their original order. It ignores grouping: each command's GetLevel() tells how many commands belong to its group, counted from the group's top command. If a group straddles the tenth position, its newest members stay and its older ones are dropped, and undoing it leaves the scene half reverted.

I walk from the top group by group, adding each top command's level to a running count while the total stays within 10. Then the existing copy loop runs from that count minus one down to 0. Trimming to exactly ten and then repairing the cut would be messier. The walk reads ElementAt at the running count, so it relies on the stack holding more than ten entries when trimming runs, and on every level being at least 1. Both are worth checking where levels are assigned. A test should build a stack where a group crosses the tenth slot, then assert that the whole group is dropped and the kept order is unchanged.